The match detail test should show that the player's own row reports that player's stored score and rank. It should not pass when the screen gets "您的积分" from some other source. Players rely on the detail view to see where they stand in a match.

The test gives match 1001 two scores, 30 for mdet01 and 12 for mdet02. It opens the detail view as mdet02 and checks "您的排名: 2", "您的积分: 12", the "第2-3名" reward row and the diamond icon. Other flows around matches are getting stricter checks at the same time: a time-up round in battle, and a win that ends before the robot's turn. I want this check to be just as strict about where the player's score comes from. The score 12 is far from the leader's, so it probably does not tell enough apart. A wrong source could produce a matching number and the assertion would still pass.

I'll raise mdet02's score to 25. That is still below 30, so the rank stays 2 and the "第2-3名" and diamond assertions stay as they are. The expected "您的积分" text moves to 25 to match. I'm choosing this over adding a third player because it keeps the setup small. The test should pin the exact score string and the rank.